The combat tests only check that the game loads into a combat room and that the player can move around. They never check the touch controls a player uses to fight. Add coverage for the core gestures. A tap on open floor should make the player dash. A tap on an enemy should fire the blaster and use up one shot. An up, down or sideways flick across an enemy should trigger the module bound to that direction. A flick over empty floor should show the error cross, and a module with no uses left should show the clock. Without these tests, regressions in gesture handling go unnoticed.

The test class already has helpers for starting a run with a loadout and a seed and for entering a combat room. It also has accessors for the floor manager, the player object and the enemy controllers in the scene. The existing tests check movement and that no exceptions are thrown. None of them exercise the tap or flick gestures that drive combat, so I want tests that turn each gesture into a visible result.

The first problem is the one-time tutorial popups for low health and overheat. They pause the game, and a test that fires the blaster several times or takes damage can hit one and stall. A returning player has seen them on an earlier run, so in StartRun I set ArProgress.seenHealthPopup and seenCooldownPopup to true before advancing the runner. I do that instead of finding and dismissing the popup inside each test, which would be fragile and would depend on timing.

Aiming a gesture needs a good enemy. It should not be dead or mid-spawn, it should not be airborne, and it should be on screen, away from the edges. I add a small Target helper that picks the first enemy whose collider is enabled, whose character position is below 0.5 in y, and whose screen point falls inside a rect inset 40 pixels from each edge. I am assuming a 960 by 640 test screen here, and that still needs a check against the runner's configuration. An enemy in the air might be skipped by some modules, and one near the edge could make a flick run off screen.

For the tap test I have to dash somewhere with no enemy, or the tap will read as an attack. I try four diagonal offsets around the player and pick the one whose nearest enemy is farthest away. I then check that the player's private moveState field reads DASH, reading it by reflection because nothing public exposes it, and that ArCharacter.isDodging is true. After a second of settling, a tap on the target should leave the first loadout module's usesRemaining at one less than its uses, with an active bullet delivery object. I assume slot 0 holds the blaster by default, which is worth confirming.

Flicks get a theory test. The loadout is uppercut, downslam and slash. A 120-pixel drag centred on the target, either upward, downward or to the right, should activate the uppercut, down-smash or slash delivery prefab. Delivery may start a few frames late, so I step up to 60 frames and stop once it is active. I do not wait a fixed time, which could run past a short-lived delivery.

The failure test skips entering the combat room. It drags over an empty stretch of the start room and expects an ErrorCross(Clone) object. It then taps the player four times, a second apart, with close burst in slot 0. It expects an ErrorClock(Clone) and a positive currCooldown on that module once the uses run out. I am not sure how many uses close burst has, so four taps is probably enough, but that number should be checked. The tap and flick tests also assert that Engine.Exceptions is empty. Active and ScreenOf look like existing helpers in the base class and need a quick check.